When a search table written by the catalogue's search table manager is read back, equipments end up with no power, no lamp count and no lamps. The reader should understand the categories that the manager actually writes, so that articles built from catalogue-made tables are complete.

The equipment factory maps each search row by its category. Today it puts Power into equipment.Power, NumLamps into equipment.NrLamps, LDC into equipment.Ldc, and resolves LampTypeAndNameCut through the shared lamps dictionary. Tables built by SearchTableManager for equipment criteria use TotalLoad, NumberOfLamps and IdLampName instead, and the database-side mapping now probably emits NumberOfLamps too. Rows in those categories match no case, so the values are silently dropped.

The smallest fix is to add the new categories as fall-through labels next to their older equivalents. Rewriting the categories at the writer would break tables that already exist with the old names, so the reader should keep accepting both. IdLampName then follows the same GetOrAdd path, so two equipments that share a lamp still get the same Lamp instance. A test should build a spot with two equipments and one lamp through the manager, then read the zip back. It should check that both equipments get power 10, a lamp count of 1, and the article's single lamp as the same object. Region handling also needs a look, but that is separate work.